The custom report input dialog has several defects. A saved argument value never preselects its dropdown item. A report with more than one string or string-line input crashes while the form is being built. The argument-refresh input shows its button but no text box. The browse and refresh buttons cannot find their text box. Running a report that has no paired trigger macro throws. Values read from Active Directory come back as a type name, not the actual value. The dialog should build and run reliably and show the correct prefilled values.

The input-building loop has several separate faults. For combo inputs, the code assigns `refargument.Value`, a string, to `newCombo.SelectedItem`. The items in the combo are `ListBoxItemObject` instances, so that string never matches any of them. The assignment probably does nothing useful, and the combo stays on index 0. I will look up the item whose `Tag` equals the saved value and fall back to the current selection when there is no match. I call `refargument.Value.Equals(i.Tag)` rather than `i.Tag.Equals(...)`, so items with a null Tag do not throw. The `Cast<ListBoxItemObject>()` assumes every item in these combos is of that type. That fits how the value is later read through `(ListBoxItemObject)combTargetName.SelectedItem`, but I still need to check that no code path fills these combos with plain strings.

The String and StringLine cases both add the same `dtpFrom` instance to `wpnlOutput`. A WPF element can have only one logical parent, so the second input of either kind fails when it is added. Before adding, I will check `dtpFrom.Parent`, and if it already has a parent, create a fresh `DatePicker` that carries over `SelectedDate`. This keeps the existing variable, so any later code that reads `dtpFrom` still works, though it now sees the most recently added picker. I need to confirm that is the one the value collection expects. The other option, a distinct field per macro, would ripple through the period-handling code that depends on `pnlPeriod`. Only `SelectedDate` is copied, so I should also check whether the original picker had a name or handlers attached that the copy would need.

In the argument-refresh case, the code wires up `btRefreshArg` and adds it to the panel, but `refTextBox` is never added. The text box is therefore invisible and cannot be found afterwards. Adding it just before the button fixes both problems.

Both `btBrowseDialog_Click` handlers look up the text box by `ControlIDPrefix + pressedBtn.Tag.ToString()`. The button's `Tag` is the whole `inputMacro` string, including braces, trigger delimiter, parameter separator and list indicator, while the control name is built from the cleaned macro name. The lookup therefore returns null. I will strip the same tokens (`InputMacroBraceOpen`, `TriggerDelimiter`, `ParameterSeperator`, `ListValueIndicator`, `InputMacroBraceClose`) before the lookup. `macroResolver` keeps receiving the raw tag, because it needs the options. It would be cleaner to store the cleaned name separately, but changing what `Tag` holds would break `macroResolver`.

When arguments are collected, `pairMacro` is computed from `selectedPair` before the `IsNullOrEmpty` guard. For reports with no braced macro containing `TriggerDelimiter`, `FirstOrDefault` returns null and `.Replace` throws. Moving that computation inside the guard fixes this.

For the AD lookup, `diEntry.Properties[...].Value` probably returns an array when the property holds several values, so `ToString()` yields the type name instead of the value. Indexing `[0]` takes the first value every time. The `Contains` check just before it should keep the collection from being empty. Tests should cover a saved value preselecting the right combo item, a report with two string or string-line inputs building without an exception, the refresh text box being visible and updated by its button, a report with no trigger pair running, and a multi-valued AD attribute producing its first value.